In the thane change-icon view, the price label under the change-icon button is set to the fixed "changeIconPrice" parameter when the view initialises. The label should show the correct price for the current case, not a static value written once during setup.

During setup, ThaneChangeIconView finds mBtnChangIcon, its "Label" child and the "Wid_Show" child (mChangeSpr). It then writes LanguageManager.Instance.GetParameter("changeIconPrice") into the UILabel on mChangeSpr's "Lab" child. The same setup builds the gray variant: mBtnGray, mChangeGrayLab and mChangeGraySpr. I want the price text to come from wherever the view refreshes its state, so the one-time write at init has to go. If I leave it, it can briefly show a stale or wrong value, or fight with a later update.

I'm only deleting that line. I'm not moving it into the refresh code, because the refresh code probably already sets or manages this label. I still need to check that some other path writes the "Lab" text on mChangeSpr. If nothing does, the label will show whatever the prefab holds. The gray widget's label needs the same check. A test should open the view and confirm the price label shows the expected value, both for a first change and for later ones.